The phone app's visual effects never run on the built scene. Nothing shows while the app searches for a host, no effect marks a new connection, and no effect follows the finger while it is down on the screen. The scene should hold these effects. Each state's effect should play only while that state is current, and the touch effect should track the touch. Tests should cover this behaviour.

Right now the app's start builds the UI Root with its camera, background and app-item template, but no effect prefabs and no effect services. The search and connected states only collect the UDP, command and icon services, so the effects never appear. I'll register sprite templates for SearchEffect and BloomingSnowEffect, each with an AutoDestroy lifetime. I'll add SearchEffects, ConnectedEffects and TouchEffects children under the UI Root, with UI_TouchEffect wired to the UIRoot and a TouchEffect template that has no lifetime. Then each state picks up its service by GetComponentInChildren from UIManager. I prefer this to building the effects by hand inside the states because it mirrors how a scene and its inspector wiring would hold them.

The tests should pin down several things. A search effect spawns under SearchEffects, and its onPreDestroy fires while the object is still alive, so the AutoDestroy hook runs before destruction. After Connect, a BloomingSnowEffect clone appears under ConnectedEffects, and the search children drain away within the wait. After Disconnect, searching spawns again. For touch, there is exactly one child at zero local position when the touch is at 360,640. Moving to 540,960 puts it at 180,320. On release it goes away. The offsets suggest the touch position is measured from the screen centre, but that still needs a look.